Armament behaviour is hard to drive from outside. The base armament class declares no shared lifecycle or message entry points, and its trigger and level hooks are protected. Code holding an armament as the base type therefore cannot start, update, trigger or level any armament uniformly, and broadcast messages such as impacts or luck changes find no receiver on it. Every armament should expose these entry points publicly and answer them, even where a given armament does nothing with them.

Today ArmamentAction only provides LifeEnding and the status handling, and TriggerOn, TriggerOff, TriggerOut, WreckToLevel and GetDefaultLevel are virtual protected. Subclasses probably declare their own Awake, Start, Update and FixedUpdate independently, so nothing typed as the base class can call them. The same goes for the three triggers. Messages like ImpactOccurred, which LifeManager broadcasts from the root, and probably SetLuckLevel, have no handler on the base. I'll give the base public virtual no-op versions of the four lifecycle methods plus SetLuckLevel and ImpactOccurred, and make the trigger and level hooks public virtual. Empty bodies keep the default behaviour unchanged for armaments that ignore them. This matches the public virtual Awake style the newer components such as WarheadAction and UnitPlaneUtil already use, and I prefer it to adding reflection-based calls at each caller.

The cost is in the subclasses. An override must keep the base's access, so every existing protected override of the trigger or level hooks has to become public override. Any subclass Awake, Start, Update or FixedUpdate should become override; otherwise it only hides the base method and calls through the base type would reach the empty one. I still need to walk every derived armament for this. A test should check two things. First, a derived armament's TriggerOn and Update run when invoked through an ArmamentAction reference. Second, broadcasting ImpactOccurred or SetLuckLevel across a ship that carries armaments completes without error and without changing their status.